Source comments across the SpreadSheet control refer to internal bug-tracker numbers such as #380796, #966050, #114618 and "Bug 175682". These numbers mean nothing to a reader. The comments should keep only their technical explanation, so the code reads cleanly without depending on outside context.

In this file, two comments embed tracker numbers. One sits in the measure logic and warns that the vertical scrollbar's desired width must be read before bottomGrid.Measure. It cites #380796/#380817 in the middle of the sentence. The other sits after `_painting` is reset and explains why range edit is refreshed when `IsEditing` or `IsModelessSelecting` is true. It begins with #966050. The explanation in each comment is still useful; only the ticket references are noise. I drop the numbers and keep the wording, including the existing typos. That way this stays a pure comment cleanup and changes nothing in behavior.

The same cleanup goes into the edit box margin comment (#114618) and the PivotTableCell comments. In PivotTableCell, trailing "Bug 175682" tags are removed and the standalone "Bug 205028" line is deleted. The "BugID=D175301" tags there stay for now. There is nothing to test beyond a clean build.